When mapping categories to a role fails, the screen shows nothing. It simply stays open, and the user cannot tell whether the save worked. A failed mapping should show an error alert. A cancelled request should stay silent and leave the screen open.

Right now the save path calls MapTOMCategoryListToRole and then checks `response`. When it is true, it sends the messenger notification and calls CloseAfterSave. When it is false, nothing happens. A cancelled call is caught as OperationCanceledException and also leaves `response` false. So the current code treats a genuine failure exactly like a cancellation: no message, and the screen stays open. To add a failure alert on the false branch, I first have to separate out cancellation. Otherwise a cancel would pop up an error too.

I'll have the catch for OperationCanceledException return immediately. The finally block still runs, so whatever cleanup it does is kept. After that, I can add an else branch that calls VMService.DialogService.AlertOnUI with MessageType.Error and "Category(s) mapping failed.". The comment about cancellation needs rewording to match. Tests should check three things: a false response shows the error alert and does not close; a cancellation shows no alert; success still closes.